The category tests press a row's buttons (edit, save, delete, up …) through the editor's own click call. That path probably depends on the editor's runtime state, so a press may not reach the row's handling. The tests should drive each press straight into the row's handling.

ClickRowButton finds the EditorButton in row.txtCategory.Properties.Buttons whose Tag matches and calls row.txtCategory.PerformClick(b). That sends the press through the DevExpress editor. Whether it reaches the row's handling probably depends on things like the editor's handle, visibility or enabled state, which a test form need not match. What the tests care about is CatControl's own txtCategory_ButtonClick. It is non-public, and this work is also stripping test-only accessors such as the Tree properties, with tests reaching designer fields like treeList1 directly. So instead of adding a public entry to CatControl, I invoke the handler by reflection with the sender and a ButtonPressedEventArgs for that button.

The tag matching and the early Return stay as they are. If the handler is renamed, GetMethod returns Nothing and the call fails loudly, which is fine in a test. A throw inside the handler comes back wrapped in TargetInvocationException, so failures read a little differently. The existing tests should pin that each tagged press still edits, saves, deletes and moves a row.